On the teachers (Docentes) page, any database failure while saving a teacher, deactivating one, or fetching the next teacher code escapes as an unhandled exception. The user gets no clear explanation, and the page can be left in a broken state. A failed save or delete should show a readable warning that does not expose raw error details, then leave the page as it was. A failure to fetch the next code should fall back quietly to a locally generated code.

Right now the save handler awaits `_docenteService.GuardarAsync(docente)` directly, and the delete path awaits `DesactivarAsync(docente.DocenteId)`. Neither call is guarded. If the database is unreachable or rejects the row, the exception comes out of an async event handler. That probably crashes the app or ends up in a global handler with no context. The next-code routine has the same issue with `ObtenerSiguienteCodigoAsync`, and it also returns early, so the `GenerarCodigo()` fallback below it is never reached when a service exists. I could put one try/catch around the whole handler. I prefer to wrap only the service call. Then the reload and the success message run only when the operation actually succeeds, and a failure returns before `CargarDatosDesdeBaseAsync` touches the grid.

For the message, I use `App.UserSafeError(ex, "Operation")` and keep the existing "PRIBEREN Enterprise" caption, with a Warning icon instead of Information. I still need to confirm that helper's exact contract. For the code lookup, I swallow the exception on purpose and fall through to `GenerarCodigo()`, because a local code is an acceptable fallback. I need to check that `return` stays inside the try, so success still skips the fallback. Tests should cover three cases. A throwing `GuardarAsync` leaves the list unchanged and shows no success message. A throwing `DesactivarAsync` does not reload. A throwing code lookup fills `TxtCodigo` from the local generator.